When a bulk-sending HTTP template lists a content header in its custom Headers field (for example "Content-Type: application/json"), sending fails or the header is ignored. Today every custom header is applied to the request itself, but content headers belong to the body. Users need such headers to be applied to the body and to override the content type the template sets by default.

Right now each "Name: a,b" line from Headers is split at the colon and passed to client.DefaultRequestHeaders.Add. The StringContent is only built after that, from Body, the template's Encoding and ContentTypeHeader. HttpClient's request header collection does not accept content headers such as Content-Type, so a user-supplied Content-Type probably throws there, and the whole send probably ends as Error. Even if it didn't throw, the body would still carry the template's ContentTypeHeader.

I'll build the StringContent before walking the header lines, so the loop can reach it. Any key starting with "Content-" (checked case-insensitively) goes on content.Headers: first Remove the key, then Add the values, so it replaces what StringContent already set instead of adding a second value. Every other key still goes on DefaultRequestHeaders. Checking the prefix is simpler than keeping a fixed list of content header names, and it covers Content-Language, Content-Encoding and the rest. The existing comment about unknown encodings throwing moves along with the construction. For GET and DELETE the content is still not sent, so content headers have no effect there. Tests should check that a Content-Type header line overrides ContentTypeHeader on a POST without throwing, that lowercase "content-type" behaves the same way, and that non-content headers still appear on the request.